The seeding code that creates the built-in accounts stores each user in a local variable with a meaningless name such as a0_user, a002_user2 or member_user21. Those names say nothing about which account they hold, and the numbering is inconsistent: a002_user2 is the lengocbinh account, and member_user21 is the Saler account. That makes the seeding block hard to read and easy to get wrong when someone copies a section to add another account. Each variable should be named after the account it seeds, and nothing about what gets created or assigned should change.

The seeding method walks through a fixed list of accounts. For each one it looks the user up by name with userManager.FindByNameAsync and blocks on .Result. If the user is absent, it builds a new AppUser, creates it with a placeholder password, and only when CreateAsync succeeds does it call AddToRoleAsync and wait. Every step is the same across the accounts. The only thing that differs in the variable handling is the local name, and those names are opaque: a0_user is SAdmin, a1_user is Admin, a001_user through a003_user are tranvanan, qualymaylanh and tuyensinh, with a002_user2 squeezed in for lengocbinh, and member_user, member_user1 and member_user21 hold Member, hoangminhduc and Saler.

The trouble is readability. When I read "AddToRoleAsync(a002_user2, "Admin")" I have to scroll up to learn who is being granted the role. The gaps in the numbering hint at an ordering scheme that no longer holds. Anyone who copies a block to add an account will probably invent yet another suffix, or reuse a name in a way the compiler rejects.

I want to name each variable after its user name in camel case with a User suffix: sAdminUser, adminUser, tranvananUser, qualymaylanhUser, lengocbinhUser, tuyensinhUser, memberUser, hoangminhducUser and salerUser. I considered naming by role instead, such as superAdminUser, but several accounts share the Admin role and two share Member, so role-based names would still need numbers. I also considered collapsing the blocks into a loop over a data table. That would change structure well beyond a rename, and it would mix up the per-account differences in the IsAdmin, IsManager, IsLeader and IsStaff flags and the passwords. So I limit this to the rename.

The edge cases are all about the rename being complete and faithful. Each variable appears five times in its block: the declaration, the null check, the assignment of the new AppUser, the CreateAsync call, and the AddToRoleAsync call. I have to change every one of them and not cross wires between blocks, for example giving lengocbinhUser's role call the tuyensinh variable. The new names must not collide with anything else in the method. The string literals for user names, passwords and roles must stay byte-for-byte the same, as must the existing comments about blocking on async, duplicate emails and the Saler name matching its role. The variables are locals, so nothing outside the method can refer to them. Other changed files are probably unrelated to this rename, but I should still check that nothing there depends on these names.

Behaviour should be unchanged. The same accounts get looked up, created with the same passwords and given the same roles in the same order. The same failures are still silently discarded. The SAdmin-versus-Admin email clash, the blocking .Result and .Wait calls, and the skipped role assignment on a failed create all stay as they are, since fixing those is a separate concern.

For a test, a seeding run against an empty store should produce the same nine accounts with the same role memberships as before. A second run should create nothing new. The build itself is the main check that no old identifier is left behind.